The more-games panel sizes its scrolling content from the full list of game addresses, not from the icons it actually shows. When those differ, the scroll area is wider than the items, leaving blank space. Width should match the displayed items.

Today the panel clones one item per entry into Content. It then sets the content width to 620 units times MoreGameManager's urlList.Count. The comment beside it says the count comes from urlList, not from the icons shown. So any entry in urlList without a matching icon still adds 620 units of empty scroll space. I'll base the width on iconInfo.Count, the collection the shown icons come from. That ties the width to what is displayed and keeps the 620-per-item rule. Guarding against mismatches elsewhere would not help, because the item count is the only thing the width should follow.

The edge case is a config that lists only this game. The manager now fires its callback even when urlList is empty, so the panel opens with no icons. Its width should then come out as 620 times zero. A test should serve such a config, open the panel, and check that Content has no children. It would also be worth checking that the width is 620 times the child count.